The rename and copy forms hard-code the line break when splitting the pasted folder names and codes, and start the helper InsertBracketAndWords.exe through a relative path written with a Windows backslash. The forms should split lines and locate the helper in a way that does not depend on these literals. This way they can be driven reliably by automated tests started from the program's output folder.

Right now the rename worker splits both the folder-name text and text_RenameList on a literal "\r\n", keeping empty entries so line i of each box stays paired with line i of the other. The barcode loop in the copy form does the same. On Windows a multiline TextBox holds CRLF, which equals Environment.NewLine, so splitting on Environment.NewLine keeps today's behaviour there. It also ties the split to the same value a caller uses when it joins lines, which is what the tests will do. Blank lines still count, and the pairing rule that num drops to newNameArr.Length when fewer new names are given is untouched.

The helper path is @"FastCopy\InsertBracketAndWords.exe", resolved against the current working directory. I'll build it with Path.Combine and pass it through Path.GetFullPath. It still resolves against the working directory, so the existing comment stays true, but the process start gets an absolute path with the platform's separator. I'm not searching next to the assembly instead, because the program is expected to be started from its own folder. A test should set the current directory to the base directory, rename a folder found at depth, and check the "old -> new" log line. It should also check that a name whose target already exists is left alone and reported as failed.